The baked probe field cache for global illumination can read a mission's bake but never keeps a new one. Every mission rebake happens from scratch on each run, and a user who wants to force fresh bakes has no way to clear the stored ones. Bakes should be written to the cache's writable folder so later runs reuse them. There should also be a way to wipe the bakes it wrote without touching the shipped copies. A failed write must not break the game.

GiBakeCache already has a write directory, a FileName scheme of mission-{id}.giv, and TryReadFile that checks spacing and sun direction before it accepts a volume. It also has a WriteFile that takes a path, spacing, sun direction and volume. What is missing is a public entry point that uses them, and a way to clear old files. I'll add Save so it matches the Save methods the lightmap and distance-field caches are getting. It null-checks the volume, creates the directory, calls WriteFile, and logs under "Light". I catch only IOException and UnauthorizedAccessException and log a warning. Then a failed write just means another bake next time, and real bugs still surface instead of being swallowed.

For clearing, DeleteAll enumerates only the mission-*.giv pattern in _writeDirectory. That way unrelated files and the shipped read-only copies elsewhere are left alone. It returns 0 when the folder doesn't exist yet. Each delete is caught on its own so one locked file doesn't stop the rest, and the count reflects only the files actually removed. Whatever command or menu calls DeleteAll still needs a look. Tests should cover a Save then read round trip with matching spacing and sun, a miss when those differ, DeleteAll on a missing folder returning 0, and DeleteAll leaving non-matching files in place.